When a Podmiot1, Podmiot2 or Podmiot3 object (or similar) in the KSeF FA2 model has contact entries in its DaneKontaktowe list, they are dropped from the serialized invoice XML unless the caller also sets DaneKontaktoweSpecified by hand. Filled-in contact data should be emitted without that extra flag.

Right now every DaneKontaktoweSpecified getter just returns daneKontaktoweFieldSpecified. XmlSerializer reads that companion property to decide whether to write DaneKontaktowe, so a populated list is skipped whenever nobody set the flag. Callers who add contacts to the list reasonably expect them to appear in the XML. I'll make the getter also return true when daneKontaktoweField is non-null and has at least one entry. The setter stays as it is, so explicitly setting true still works. Setting it false no longer hides a non-empty list, which is the trade I want. A null or empty list with no flag still produces nothing, so no empty element appears.

The same getter pattern appears in several classes in this file and in others, including FakturaPodmiot2 and FakturaPodmiot3. I'll apply the identical expression everywhere so they behave the same. Tests should check three things. A populated list with the flag unset serializes its contacts. An empty list writes no DaneKontaktowe element. An explicit true still serializes.